GetDT opens a SQLite connection and command that are never released, so handles and locks on the database file stay open until garbage collection gets to them. That can block later writes to or deletion of the file. Each read should release its resources when it finishes.

GetDT creates a SQLiteConnection and a SQLiteCommand from DataBase.sConnection. It builds a SQLiteDataAdapter and a SQLiteCommandBuilder, then returns without disposing any of them. The underlying SQLite handle is only released when the finalizer runs, which probably explains lingering file locks. The simplest fix is C# 8 using declarations on the connection and the command. That keeps the flat body and the existing return logic, and avoids nesting everything in using blocks. I am making the same change in the family lookup elsewhere in DataBase, where the command builder is also disposed. Whether the builder here should be disposed as well still needs a look.

One edge case matters. m_oDataAdapter is a field, and it is constructed from oConnection. The adapter takes the command text rather than the command, so oCommand is used just for its text. If any later code uses m_oDataAdapter for Update after GetDT returns, it would hit an already disposed connection. I need to check those callers. A test should call GetDT repeatedly, then confirm that the database file can be opened for writing or deleted right afterwards, and that any later adapter use still works.